The certificate-encryption dialog has some small inconsistencies. It has an unused static import of NativePdf, since every call already goes through the NativePdf prefix. It writes out System.IO.Path even though System.IO is already imported. It also passes a hard-coded 256 as the buffer size instead of the buffer's real length. We want this cleaned up so the code is consistent and cannot drift, with no change in behavior.

The file imports System.IO, and it also has a using static for PdfEditorApp.Class.NativePdf. In the lines I'm touching, though, native calls such as Pdf_GetCertRecipientKeyAlgorithm are always written with the NativePdf prefix. The static import looks redundant, but I still need to check the rest of the file for any bare native calls before I drop it. The extension check uses System.IO.Path.GetExtension with the full namespace, which is noise when System.IO is already in scope. So I shorten it to Path, after making sure nothing else in scope, such as a WPF shape type, makes Path ambiguous. The recipient algorithm lookup allocates a 256-byte array and then passes the literal 256 separately. If someone resizes the array and forgets the literal, the native side could be told a length that does not match the actual buffer.

Passing algBuffer.Length ties the two together. I prefer that over a named constant, because the array itself is the source of truth. Behavior stays the same: the length is still 256, and the algLen > 0 check with the "bilinmiyor" fallback is unchanged. A similar cleanup is happening elsewhere, where System.Diagnostics.Process.Start becomes Process.Start. There is nothing new to test beyond confirming that the build succeeds and that the algorithm name still displays for a certificate-encrypted document.